In the role selection UI, the flag that tells whether the player owns a role is named as if it meant the role is "in use". That is misleading, because whether a role is currently equipped is a separate check against the player's active role. The name should say what the flag really means, without changing any behaviour.

In RoleUIController, the code tests a bit in one of Player.Mine.RoleGetFlag1 through RoleGetFlag4 for each role. Which flag it uses depends on whether config.Id is at most 64, at most 128, at most 192, or larger. The result goes into a local named isUsed. The branch comment on that check reads "已经拥有此角色" (already own this role). The "in use" case is a separate check nested inside it, roleID == Player.Mine.RoleID. So isUsed really means owned, and the name makes the code look as if it checks the same thing twice.

I'll rename the local to isOwned and leave the bit math and the branches as they are. I could also pull the four-way flag lookup into a helper, but that goes beyond a clarity fix, so I'm not doing it here. The variable is local, so nothing outside this method should refer to it. I should still look through the method for any other use of isUsed that needs the new name. Nothing about behaviour changes. Any existing test of owned, in-use and unowned display should pass unchanged, including roles at the 64/65 and 128/129 boundaries.